The energy enums carry several names for the same value. EnergySource has NONE, Unknown, None and NoPowerMeterReadingAvailable all meaning zero, and Frame, User and Calibrated are also aliases. EnergyState and the unit quantifier have the same problem. Each area uses its own names, so the energy monitor's logic is hard to follow against the frame code, and the name an enum value turns into when it is written out as text is unclear. Every place should use one canonical name per value, and the extra names should go, without changing any behaviour.

The result engine's energy monitor works in its own words for the source: None, Frame and User from EnergySource, and Unity from EnergyUnitQuantifier. The frame sources and the shared energy class use different names for the same values, such as NoPowerMeterReadingAvailable, PowerMeterReadingAvailable, Unknown and UserEntered. In the interfaces enum these are all aliases of NONE, POWER_METER and INTERPOLATED, so today the monitor's checks hold. When its switch on e.Status hits the Frame case, it is really matching POWER_METER as stamped by CheckPowerMeter. A reader has to resolve every alias by hand to see that.

Aliases also make text output unclear. GetState writes _status.ToString(), and the monitor stores _source under "STATUS". When one value has several names, the name .NET picks is not reliable, so saved state can carry any of the spellings. With one name per value, saved state always reads NONE, POWER_METER or INTERPOLATED. Reading it back uses Enum.Parse with ignoreCase, so the canonical names parse directly.

I am removing the aliases from EnergySource and EnergyState and switching every user to the upper-case names. Keeping the aliases and adding an agreed naming rule would be the smaller step, but nothing would enforce the rule, and the ambiguous ToString would remain. In this file the mapping is mechanical. None becomes NONE, Frame becomes POWER_METER, and User becomes INTERPOLATED. The Unity entry in _converters and the retry call in the NONE case become EnergyUnitQuantifier.None. The BeamMaker source already uses EnergyUnitQuantifier.None, so Unity is probably going the same way. The numeric values do not change, so every comparison and branch behaves as it does now. That includes the Source setter's clear check, the revert to INTERPOLATED when _wasInterpolated is set, the early return in SetUserSettings while the source is POWER_METER, and the multiplier of 1.0 that GetState reports for POWER_METER. Fixed and PYROELECTRIC stay, because they are real values and not aliases.

The edge case is older saved files that hold an alias spelling such as "PowerMeter", "UserEntered" or "Unknown". Once those names leave the enum, Enum.Parse throws ArgumentException. The catch then passes the string to ConvertOldStatus, which, per its comment, maps older names and turns anything else into Unknown. I still need to check that ConvertOldStatus knows every removed spelling, or saved sources would quietly read as NONE. Percent and OverExposed in EnergyState move onto their own comment and keep their values. The comments in this monitor still talk about Frame, User and Unity in prose. They stay accurate as descriptions, but they deserve a look so they don't read as enum names.

Other code has to move together, or it won't compile. That covers the frame sources that stamp the status, the shared energy class's state keys (Beam becomes ENERGYOFBEAM, Status becomes ENERGYOFBEAMSTATUS, and so on), and probably other users of EnergyState's IdBadge and Raw and of EnergySource's Calibrated. The compiler will catch any I miss. The data source's DataEncoding names are changing alongside as well.

Tests should pin down behaviour, since it must not change. A NONE frame after a user calibration that became POWER_METER should restore INTERPOLATED with the saved type and multiplier. SetUserSettings should be ignored while the source is POWER_METER. GetState should report a multiplier of 1.0 for POWER_METER and write the canonical status names. A round trip through GetState and SetState should keep the status. A stored status string using an old alias should still come back as the intended source.